The "The 92" summary for a user fails today because it isn't implemented. It should report how many league grounds the user has visited out of the total across all leagues. Global achievements such as lost grounds and season challenges must not count toward it.

Right now `The92(int userId)` just throws `NotImplementedException`, so anything asking for a user's overall league-ground progress breaks. The API client already exposes `UserAchievementsSummary(userId)`, which returns per-achievement summaries. The 92 is simply every league ground together, so I can fetch those summaries and drop the ones flagged `GlobalOverride`. That flag probably marks lost grounds and season challenges. Then I sum `Required` and `Achieved` over what remains and return an `AchievementSummary` named "The 92". This is better than a hardcoded 92 or a separate endpoint, because league sizes change and the server data stays the source of truth.

The method has to become async. With no leagues the sums are zero, and callers that display a ratio should cope with that. A test should feed, say, leagues of 4 and 3 grounds with 2 and 1 visited, plus a global achievement. It should check that the result is 3 of 7 and that the global entry is excluded.